Deleting a user account through this web service fails when the user has no linked patient record: it crashes with a null reference instead of removing the user. Even a successful deletion reports false to the caller. Users without a patient should delete cleanly, and success should be reported.

Right now the deletion looks up aUserPatient with FirstOrDefault, so it can be null. Then it checks only whether the user name contains "-replica" before querying patients by aUserPatient.VisibleID. After that it sets aUserPatient.PatientUser to null without any check. For a user with no patient, either of those dereferences throws, and the user is never removed. Also, once SaveChanges runs, control falls through to the trailing return false, so the caller cannot tell success from failure.

I'll guard the replica cleanup block with aUserPatient != null, wrap the PatientUser reset in the same check, and return true right after SaveChanges. I won't skip the whole deletion when no patient exists, because a user without a patient should still be removed. Tests should cover deleting a user with no patient (removed, returns true), a normal user with a patient, and a "-replica" user.